In the tube cable freeze class, two methods use a local called `num` to hold the node count (`NumSegments + 1`). The name says nothing about what it holds, which makes the node-rebuild loop and the freeze-range bounds harder to read and review. Give it a descriptive name while keeping behaviour exactly the same.

The value is computed as `NumSegments + 1` in two places. One is the initialization method, which replaces each node with a fresh `PrefabNode` instance in a loop. The other is the freeze method, which sets `endNumOfNodes` from it and clamps `endNumOfNodes` back down when freezing from the end. In both places it is the number of nodes, one more than the segment count. The name `num` hides that, so a reader has to work out why the loop bound and the clamp use it. I am renaming it to `nodeCount` in both methods.

I considered using `NumberOfNodes` directly. In the first method `NumSegments` is set to `NumberOfNodes - 1` just before, so the values match there. I can't be sure they stay equal in the freeze method, because `NumSegments` may change elsewhere. A rename keeps the arithmetic identical and the risk at zero. Both are method-local variables, so nothing outside needs updating. The loop ranges and the `endNumOfNodes > nodeCount` clamp are unchanged, so existing behaviour and any tests should still pass without modification.